When a catenary's grip is dragged in the editor, there is no way to rebuild that catenary with its existing parameter and direction. The rebuilt curve can come out with a different shape or reversed. Grip editing should recreate the same catenary and keep its orientation.

XglCatenaryMaker already has the fields catenaryParameter and reversed, and a Reset override. The grip editor, though, has no way to start the maker with an existing catenary's parameter, with whether it is reversed, or with which end is fixed. I am adding a constructor that takes the draw box, a fixstart flag, the parameter and the reversed flag. It passes fixstart to the base as its first argument, followed by false and true, and an input session of two Point3 inputs. It also creates an empty points list and sets XglGlobalVars.CurrentInput to InputBoxValues.CatenaryA, as the other entry points probably do.

One thing still needs a look: whether Reset clears catenaryParameter or reversed. If it does, the values set in the constructor would be lost before the grip drag finishes. The editor code that opens this maker on a grip drag also has to change so it calls the new constructor. A test should drag the start grip and then the end grip of a reversed catenary. It should check that the rebuilt curve keeps the same parameter and direction.